Form detection on a page cannot be interrupted. When it runs inside a longer job that the user cancels, it keeps working until it finishes. It should stop when asked. The page view's automatic form check should behave exactly as it does today.

After rendering, the page view runs `FormRecognition.Detect(drawn, data.glyphs)` on a background task, because OpenCV must stay off the dispatcher. It then feeds the result to `LikelyForm`. A stale result is simply ignored: it only sets `recognizedFormSource` when `version == renderVersion` and the window is not `closed`. I am giving `Detect` a cancellation token so that longer, cancellable work can stop it midway. Callers elsewhere probably need this, and each of them still needs a look.

For this caller I pass `CancellationToken.None`. I could instead create a token source for each render and cancel it when `renderVersion` moves on. That adds plumbing for little gain, since the version check already discards outdated results. With `None`, no `OperationCanceledException` can arise here, so the existing catch filter (IOException, InvalidOperationException, OpenCVException) still covers everything. A test should pin three things. With `None`, `Detect` returns the same result as before. With an already-cancelled token, it throws promptly. The page view still flags a likely form.